The project wizard's feature buttons can crash the UI. When a feature type has no matching case in the switch, the button gets no background brush, and the later line that sets its background opacity throws. The restore step that re-applies saved child check states can also fail when the project info manager exists but has no project info loaded yet. Both paths should skip quietly instead of crashing.

In the button-building code, the switch over ProjectFeatureType assigns an ImageBrush to btn.Background only for the listed cases. The default branch just breaks, and the existing comment already warns that the Opacity assignment further down would then throw on a null Background. The simplest fix is to guard that one assignment with a null check. I prefer that to inventing a fallback brush in the default branch, because an unlisted type then keeps the plain button look without my guessing at an image. The comment in the default branch then only needs to say the button gets no background brush. Width, Height and the Click handler don't depend on the brush, so they stay as they are.

In the restore region, the code checks only that viewmodel.ProjInfoManager is non-null before looping over SelectedItem.ChildNode. The loop probably reads ProjInfoManager.ProjectInfo, which can be null before a project is loaded, so I also require ProjectInfo to be non-null. When it is null, the child states are simply not restored. Tests should build a button for an unmapped enum value without an exception, and should run the restore with a manager whose ProjectInfo is null.